When saving the settings file fails in this dialog, the user gets no warning. The tool still writes the log line, shows the normal completion message and closes, so the user thinks the settings were stored. A failed save should tell the user and keep the dialog open.

Once CheckJob passes, the code calls PriveTroMain.XML.Save for t_Setting and ignores the bool it returns. It then runs LogWrite, shows message 300 and calls Close. The comment only covers the case where Save throws. When Save reports failure by returning false, the code carries on as if the save worked. That means a log entry and a success message for settings that never reached the file.

I will check the return value. On false, I show message 112 with Color.WhiteSmoke and MessageBoxButtons.OK, then return. This skips LogWrite, message 300 and Close, so the dialog stays open and the user can retry. A similar check is being applied to the other Save call sites across the tool, and all but one of them report failures with message 112. I will update the comment to match. The success path stays as it is. A test should make the settings file unwritable and confirm that message 112 appears, the dialog stays open, and no log line or message 300 is produced.